Three small bugs remain in this code. Asking for a thumbnail of a missing or unreadable image file throws instead of giving no thumbnail. When a point is written out, the heading/laser block is gated on the wrong field. After a failed parse, the parser can leave half-filled results behind. Each of these should behave predictably: a null thumbnail, the correct gating field, and cleared outputs on failure.

In GetThumbnail, GetImage returns null for a missing or unreadable file. The old comment already admits that the thumbnail call then throws, and that the finally block also faces a null. I'll return null right after GetImage, before the try, so the finally never runs with a null image. Callers probably need a look to confirm that they handle a null thumbnail. A test should check that a nonexistent path gives null and does not throw.

In the writer, the condition tests LaserDistance, but the block below it writes the laser direction or the compass heading. So a point with a distance and no direction could write a NaN-based value, and a point with a direction and no distance is gated only on Heading. The check should use LaserDirection. In the parse method, the catch swallows the exception but leaves attrList and gpsPoint as they were partway through parsing. I'll null both there so callers see a clean failure. A test should feed in malformed input and assert that both are null.